In the BusLib error path that builds the return DataSet, the error row's local is named ormlogs. That name suggests an ORM log entry, which this row is not, and it makes the block harder to read. Rename it to something plain. The behaviour must stay exactly the same.

When an exception is caught, the code takes the first stack frame, names the DataSet BOConfig.DSNAME, and adds the table from CreateReturnDataTable. It then makes one row, fills it, and adds it. RETURNMESSAGE is the exception message with the file line number appended. RETURNCODE is "0" and ALERTTYPECODE is "0". The only issue is the local name ormlogs, which hints at logging or an ORM. The row is really just the return-status row. I'll call it dr, the usual short name for a DataRow in this kind of code.

This is a rename only. The column names, their values, the order of the steps, and the AcceptChanges call after the row is added all stay the same, as does the later check on ds.Tables.Count > 1. Because the variable is local, nothing outside this block refers to it. A test that forces the exception and checks one row with RETURNCODE "0" and ALERTTYPECODE "0" should pass both before and after the rename.